The auto-play controller that drives tasks and scene travel no longer works with the current game layer. It still uses an old task singleton, an old per-task kind field, an old way of asking for the current scene id, and an old string-format helper. It also relies on state that is never set up: the talk-progress map starts out null, and the fallback scene path is not declared. Auto-play should once again accept, deliver and finish tasks, and move between scenes, using the current task and scene models. Its trace messages should still format correctly.

Right now the auto-play partial gets its task data through entity.CharacterTask.Instance. It reads the mechanic from task_base.task_kind and checks arrival with PluginMM.scene.GetCurSceneId(). Every Trace and log string is built with an I2 extension. The rest of the project has moved on. Task data lives behind PluginMM.task.model, the current scene id is PluginMM.scene.model.scene_id, and the format helper the other auto-play pieces use is Fmt. This file still points at the old surface. That is probably why the controller fails to build, or takes the wrong paths, when it tries to do a task or change scenes.

For the task branches, I want _DoTaskCanAccept, _DoTaskCanDeliver and _DoTaskHadDelivered to all take the task model from PluginMM.task.model. TaskModel is gaining GetTaskBaseNoCheckState and GetTaskKind, so the two later methods can keep their call shape unchanged. In _DoTaskCanAccept I already hold the TaskBase, so I cast dst_sort_id to TaskKind directly. That matches what GetTaskKind does internally, and it saves a second lookup. I could have gone back to an old kind field on the base record, but dst_sort_id is what the model treats as the mechanic type. Reading it in both places keeps the three switch statements consistent.

For scene travel, _MoveToScene_Direct and _MoveToLastScene compare the arrived scene against PluginMM.scene.model.scene_id. The other partials already switch from CurrentScene.id to that same property. Using one source everywhere avoids cases where one check says we arrived and another disagrees. The I2-to-Fmt change is mechanical across the file, and the format strings themselves stay as they are.

Two pieces of state need attention. _talk_progress is declared but never initialised, so the first lookup or write would throw. I initialise it inline with an empty dictionary. That way it is valid even before OnAppInit runs. _MoveToLastScene iterates _cur_scene_path, which has no working declaration, so I add a List<int> field starting empty. I still need to check the other AutoPlayControl partials so I don't end up with a duplicate member. With an empty list, the loop simply does nothing and the final trace still prints.

Some edge cases need watching. A dst_sort_id with no matching TaskKind case falls into default, which traces and calls LeaveDoTask. GetTaskKind returns 0 when the base is null, and that also lands in default unless 0 is a named kind, which needs a look. GetTaskBaseNoCheckState indexes DB.TaskBaseMap directly. I need to confirm that the indexer returns null for an unknown id rather than throwing, because the caller's null check depends on that. Other partials change alongside this one: NPC lookup by base id, the status and count fields on CharacterTask, and role position and level. So this file only has to line up with the task and scene models.

A test should cover a few things. A task whose dst_sort_id maps to KILL should route to the kill handler in the can-accept state. An unrecognised value should leave the task cleanly. After a simulated scene move, the arrival check should read the scene model's id. Finally, _talk_progress and _cur_scene_path should be usable, non-null collections right after the control is constructed.